Tests today only build bare employees by hand, so behaviour that depends on a real property cannot be checked. Examples are a packager's route, a chemist facing an oven in use, station locks released at sleep, and the setup doctor's findings. Tests need a loaded example world, and each one must leave no trace for the next.

The test host helper has Start and Employ<T>, which put a lone employee on the EmployeeManager roster. That is fine for isolated checks. The cases I want need a property with its employees, buildables such as a LabOven and MixingStation, and configured routes. The example's GameHost already loads and enters a world, so I'll wrap that in a helper that calls Start, then LoadWorld and EnterWorld, and hands the property to the test. Going through GameHost keeps the world set up the way the game does it, which matters more to me than hand-building one.

Cleanup is the main risk. Without it, one test's world leaks into later ones. So in a finally block I call LeaveWorld, reset InstanceFinder.IsServer to false, remove the property from Property.Properties and OwnedProperties, and remove each of its employees from AllEmployees. The tests themselves should pin down the observed behaviour: route choice under the Fullest priority mode, the "A lab oven is in use." reason, released locks after StartSleep, and the doctor naming only unassigned stations.